The grid dialog's control fields are declared by hand in the main code file of the partial GridDlg class, outside the designer-managed part. As the shared controls and unit names are reworked across the project, this split ownership is a likely source of duplicate-member build errors and designer confusion. The dialog should build and behave exactly as before, with each control declared in one place only.

At the top of the hand-written half of GridDlg there is a block of private fields for the dialog's controls: the CplDisplayImage, the outline and list check boxes, the TabControl and its five pages, the many cplTextBox inputs (tb_x, tb_y, tb_dx, tb_dy, tb_offset, tb_displace and others), three message labels, the label text box, the country combo, the layer and hatch buttons, and two more labels. The custom controls among them are typed through the relative Controls prefix. Fields like these belong to the designer partial, which creates and wires the controls in InitializeComponent. If the designer partial also declares them, the compiler reports each one as a duplicate member. I think that clash probably surfaces now because the related files are being moved over to the SolriNia.Controls namespace and the lUnit.kMillimeter naming.

I would rather delete the whole hand-written block than rename or re-qualify the fields. Then the designer part is the single owner and stays in step with the form layout. Before deleting, I need to confirm that the designer partial declares every one of these names with a matching type, or the handlers in this file will stop compiling. The chk_incr_CheckedChanged handler and the other event code stay as they are. A full build, then opening the dialog and checking that each tab and input still responds, should pin this down.